Picking up a gift or drop currently cancels every pending delayed call on the movement script, including a queued animator reset or cube generation, which can break gameplay. Also, hitting a second wall after game over fires the game-over sequence again. Only the pitch reset should be replaced, and game over should trigger once.

In the trigger handler, both the "gift" and "drop" branches call CancelInvoke with no argument before scheduling ResetGiftPitch one second later. The existing comment admits this cancels everything pending on the component, such as a queued SetBoolFalse or cube generation. So collecting a pickup at the wrong moment silently drops those calls. I'll pass the method name instead, CancelInvoke("ResetGiftPitch"), so only the previous pitch reset is replaced. The pitch climbing by 0.1 per pickup within a second stays as it is. Separately, OnCollisionEnter sets gm.gameOver and calls GAMEOVER on every wall contact. A second wall hit after death re-runs it. Guarding with !gm.gameOver makes it fire once.

The round-end test should lay a second big chunk at the runner's position after the first crash, step a frame, and still expect exactly one "sound: GameOverMusic 1" and the hit animation set. It would also be worth checking that a pickup doesn't cancel a pending cube generation.